The design-complexity popup has one close button at its root, so it shows on every page. On the confirm page that adds a stray close alongside yes and no. Close should belong to the threshold-only notice, leaving the confirm page with yes and no alone.

The popup builder gives every popup type except FeedbackAddSuccessPopup a CloseButton under the prefab root. LeavePlanetPopup is the other exception: it gets a NoButton instead. For DesignComplexityPopup the close therefore sits above both pages and shows whichever page is active. On the confirm page the player gets three buttons, and the extra close skips the yes/no decision. The root close should belong only to the threshold notice.

I keep the shared creation line as it is and add one step for DesignComplexityPopup. It finds the CloseButton and moves it under the component's _thresholdOnlyPanel, read through Get. I use SetParent with worldPositionStays set to false so the button keeps its local layout. The other option is a special case in the creation ternary, but that would tangle that line further.

Any path that names the close at the root now has to include thresholdOnlyPanel. The existing test changes to match. A new assertion checks that the confirm page's buttons are exactly userConfirmYesBtn and userConfirmNoBtn.